The axis workflow now moves through new dimensioning pages for the drive system, converter, motor, alien motor and motor module. When one of these is the next page and the axis has no matching device yet, the navigator should create that device before opening the page, as it already does for the older selection pages. It does not, so these steps cannot open properly on a fresh axis. Also, the load device created for the motion-profile step should be the mechanics-and-traversing kind, not the simple one.

When the next page under an axis has no device id, the navigator falls back to a switch on the SizerModule. That switch creates the right device and returns its id. DServisorSelectionMounting and DServisorSelectionDimensioning create a drive system. DServisorSelectionAppendix and ServisorSelectionPositioningLc create a frequency converter. The DMotorSelection pages create a motor, the DAlienMotorSelection pages create an alien motor, and DOperatorPanel and DProtectiveSwitch create a motor module. Apart from the mechanics page case, anything else goes to the default branch. The workflow in AxisNavigationDataProvider now yields DriveSystemDimension, MotorDimension, AlienMotorDimension, MotorModuleDimension and ConverterDimension. DeviceIdProvider looks these up too, so a missing device for any of them probably ends up in that default branch instead of being created.

The fix is to add each new page to the case group that already creates its device type. That is DriveSystemDimension with CreateDriveSystem, ConverterDimension with CreateFrequencyConverter, MotorDimension with CreateMotor, AlienMotorDimension with CreateAlienMotor and MotorModuleDimension with CreateMotorModule. I am not giving them their own branches, because the device they need is the same one. The SizerNavigator no longer special-cases the converter page with the parent id. It now goes through GetDeviceIDUnderAxis, so on a new axis it can reach this fallback.

In the mechanics branch, the load device is still created through CreateOrDeleteLoadDevice, and the motion-profile id is read from the load group afterwards. I am switching CreateDeviceOptions.Simple to MechanicsAndTraversing so the created load device matches what the renamed mechanics and motion-profile configure pages expect. It is worth checking that GetMotionProfile still returns a non-null profile with that option. A test should start from an empty axis and check that each new dimensioning page creates exactly its device type and returns a non-empty id. It should also check that the motion-profile id is valid after the load device is created.